In the joystick tutorial coroutines, the rudder and aileron steps name the keycodes they wait for as "Up" and "Down", but these steps show the RIGHT and LEFT arrows. The names contradict the comments and the arrow objects beside them, so anyone reading or maintaining the tutorial is misled about which direction each step expects. The throttle joystick has the same problem: a flag named for a left press is true when the position is to the right. Names should match the horizontal directions they stand for. Tutorial behaviour must stay exactly as it is.

In the tutorial coroutine, each rudder and aileron step calls `ToKeyCode(true)` or `ToKeyCode(false)` on `EControls.Rudder` or `EControls.Aileron`. It stores the result in a local, activates `RightArrow` or `LeftArrow`, and passes the local to `WaitForKeyPress` with a 1.5f value. The locals are named `RudderUp`, `RudderDown`, `AileronUp` and `AileronDown`. The comments say "Show rudder RIGHT arrow" and "Show aileron LEFT arrow", and the arrows used are the right and left ones. The names probably come from copying the vertical-axis steps and never adjusting them. The code runs correctly. It just reads wrong.

I'm renaming the four locals to `RudderRight`, `RudderLeft`, `AileronRight` and `AileronLeft`. The boolean passed to `ToKeyCode` stays the same for each: true goes with right and false with left. That pairing matches the arrow each step enables, so every step still waits on the same keycode. I could also change `ToKeyCode` or the `EControls` axis definitions to spell out direction, but that reaches into shared code for a problem that is only local naming. Renaming the locals is enough, and the risk is minimal. Each local is used only in its own step, so it is declared and passed to `WaitForKeyPress` once. No other references need to change.

The throttle joystick has a related issue. Its comment says positive x turns right. But the flag set from `localPos.x > 0.0f` is called `leftPressed`, and when it is true the code picks `PressedKeyCode.TurnRightPressed`. The behaviour is correct and the name is inverted. I'll rename that flag to `rightPressed` and keep the comparison and the ternary as they are, so the mapping does not change.

None of this should change behaviour, so the main check is that the code compiles and the tutorial acts as before. Tests should pin three things. The rudder and aileron right steps accept the key for `ToKeyCode(true)`, and the left steps accept the key for `ToKeyCode(false)`. Each step shows only the matching arrow while it waits. In the throttle joystick, a positive local x gives `TurnRightPressed` and a non-positive x gives `TurnLeftPressed`, both with a value of 1.0f.